The game misbehaves on phones whose locale writes decimals with a comma, such as French. The menu should start and show zero fame on such a device. A bot settings file saved there should read back with the same numbers. A bot name typed with quotes, angle brackets or an ampersand should survive saving. In a match, the screen should stay awake during play, bots should stop aiming at a player who is out, and restarting mid-wave should begin again at wave one. A player hit while sprinting and reloading should finish the reload and get the normal sight back.

Most of these come from parsing and writing floats with the device's culture. BilleData, ArmeData, HautFait and OptionsData all call float.Parse without a culture. The content XML writes numbers with a point, so a French locale either throws or reads the wrong value. OptionsData even documents that the separator must match the current culture. ParamBots.SauvegarderXML builds its XML by concatenating floats, which picks up the comma, and it drops data.nom into an attribute as-is. A quote or a "<" in the name then breaks the file. I want one rule everywhere: files hold points. Every float.Parse and every float write in these files goes through CultureInfo.InvariantCulture, and the name is escaped with SecurityElement.Escape. Another option is to parse with the current culture and write with it too. That still fails on the shipped content, which is written with points, and a file saved on one locale would not read on another.

In MainScriptPartie, the comment says 0 matches SleepTimeout.NeverSleep. It doesn't, so I set the constant itself and fix the comment. The wave initialisation resets numeroVague and the spawn counters but leaves Attente alone. After a restart mid-wave, the round probably carries on from a waiting state that no longer applies. Setting Attente to true there should send the restarted round back through the wait into wave one. While I'm in that file, three Random.Range calls use int bounds with Count minus one or Length minus one. That means that whenever there are two or more, the last spawn point, the last flag position and the last QG position can never be picked. The upper bound is already exclusive, so passing Length or Count is the fix, and I correct the comments to match. The empty-positions throw in the flag code stays as documented.

Two fixes live in other code and still need a careful look. One is the bots' target selection, so that no bot keeps CibleActuelle on the player's transform while he is dead. The other is the sprint/reload/hit interplay, where a hit probably cancels or freezes the reload and leaves the sight narrowed or widened.

For the tests, the first match test gets an assertion that Screen.sleepTimeout equals SleepTimeout.NeverSleep. A new block on "Arach" in assault mode covers the hit case. It reads the sight width from the last drawn "cible" or "cible_Lock" element, fires to start a reload, and sprints so that Joueur.ModeCourse is true. Then it calls Joueur.Toucher, waits, and expects "50 / 50" on screen with the same width as before. In the death test, after a one-second wait, no bot's CibleActuelle should be the player's transform.

For the survival waves test, the bot-left check comes after wave 2 starts, in place of the separate twelve-second wait. That keeps the wave timeline the rest of the test depends on. Then the test opens the in-game menu, presses restart, and expects numeroVague to be 1.

The bots panel test switches Engine.Culture to fr-FR and reloads the panel. It expects the precision to display as "0,25", so the display keeps following the locale. It sets the second bot's name to one with quotes, angle brackets and an ampersand, validates, and reloads. Both the names and precision 0.25 must come back exactly. A menu test with a fr-FR host checks that "accueil" shows with fame 0, which covers the content and options parsing on startup.